The generated Java binding for PrinterDataCore stores each Java call's result in a throwaway local before returning it. This happens in the PrintDataFormat and SysCopy marshalling callbacks and again in their managed invokers. The pattern adds noise to code that people read to check handle ownership and cleanup. It also differs from how we want the binding layer to read across the FenraVik bindings. We want these methods to return the conversion of the call directly. Behaviour, signatures, Register metadata and the finally-block cleanup must stay exactly the same.

In the native callbacks for PrintDataFormat and SysCopy, the current code wraps the incoming handles with GetObject or JavaList<byte[]>.FromJniHandle. It calls the managed method, puts the byte[] in __ret, and returns JNIEnv.NewArray(__ret). In the managed invokers, it calls _members.InstanceMethods.InvokeVirtualObjectMethod with the JNI key, keeps the JniObjectReference in __rm, and returns (byte[]) JNIEnv.GetArray(__rm.Handle, JniHandleOwnership.TransferLocalRef, typeof(byte)). Neither __ret nor __rm is used anywhere else. Each exists only to hold a value for the next line, so I can fold them into the return expression without changing what runs or in what order.

The reason to inline rather than keep the locals is consistency. The same simplification is going into the neighbouring bindings: the string property getters, ReadData, and the many _wrap methods that return InvokeVirtualInt32Method directly. I could leave __rm in place and only tidy the comments, but then this file would be the odd one out. Mixed styles make diffs between regenerated bindings harder to read.

The edge cases are the ones the existing comments already describe, and I will keep those comments with the expressions they explain.

- A null byte[] from an override still reaches NewArray and becomes a null Java reference.
- TransferLocalRef still frees the local reference after GetArray copies it into a managed array, so the handle is read exactly once, just as before.
- The try/finally blocks stay as they are, and their order relative to the return does not change. The expression is fully evaluated before the finally runs.
- The bitmap wrapper is still kept alive by GC.KeepAlive for the duration of the Java call.
- In SysCopy, native_p0 is still deleted and p0 kept alive in the finally.

The JNI keys "PrintDataFormat.(Landroid/graphics/Bitmap;I)[B" and "sysCopy.(Ljava/util/List;)[B" must be kept byte-for-byte. A typo there would make the method unresolvable at call time.

For testing, the build should compile cleanly, and the generated API surface should be unchanged. If a device test exists, it should pin these behaviours:

- PrintDataFormat and SysCopy return arrays with the same contents as before.
- A null result from an override comes back as null on the Java side.
- Mutating the returned managed array does not change Java-side data.